The dialog handlers in the Optimizer forms build a throwaway EventArgs local just to pass it once to an event raiser. The same noise is repeated across many forms. The handlers should read directly and consistently, with no change in behaviour.

In this form, models_ok_button_Click, models_cancel_button_Click and the closing handler each declare an EventArgs local named arg, assign new EventArgs() to it, and pass it straight to OnAccepted or OnCancelled. The variable is never used again, so it adds lines and nothing else. Other forms have the same habit under names like e2, ez, ev and args1. Some declare the variable early, far from its single use. BackTestResultsForm even sets its variable to null twice before assigning it. I'll pass new EventArgs() inline at each call site. The calls, their order, hiding the form, and setting e.Cancel stay exactly as they are.

I choose inline construction over EventArgs.Empty because it keeps a fresh instance per raise. A subscriber that compares references, or keys on the argument object, would then see no difference. Some of the handlers that return early on a non-user CloseReason used to create the object before checking, and now they don't, which has no visible effect. A test only needs to confirm that OK and cancel still raise the same events and that a user close is still cancelled and the form hidden.